Diagnostics categories from plugins break now that the app has moved to the DorneBex view types. Plugins still hand the diagnostics screen views and icons of the older ELBELIA.Alta family. The category view model expects a DorneBex IView and a DorneBex ButtonIcons value, so these categories fail. Plugin-supplied diagnostics views should show again with the right icon, and their view models should be picked up.

At present DiagnosticsCustomCategoryViewModel stores the provider's view in a field typed as IView and reads its view model through View?.ViewModel. It also passes _viewProvider.Icon straight through as DorneBex.Wpf.ButtonIcons. Plugins implement IDiagnosticViewProvider against the older ELBELIA.Alta view family, so neither the view nor the icon fits. I don't want to force every plugin onto the new interfaces. Instead I'll type the observable _view field as object so either family can be bound. For the view model, I take IView.ViewModel when the view has it. Otherwise I cast to ELBELIA.Alta.Views.IView and take its DataContext, since that is where the older views keep their view model. A view of neither kind simply leaves _vm null.

For the icon, I convert by name with Enum.Parse on ToString(). This only works if both enums keep the same member names. A name that has no match throws, and that is worth checking. Views that implement both interfaces, like HarvestEnableToolboxView, take the new path first. Bindings that read View in XAML should still work, because a DataTemplate or ContentPresenter is probably fine with an object, though that needs a look.

Tests should pin down three things: a view model is found from an older-family view's DataContext, one is found from a new-family view, and an icon maps to the member with the same name.